Serializing a module configuration throws a NullReferenceException when the DVB-T output, satellite input or the section-23 output services were never parsed. This happens for module types that simply don't have those sections. The failure hits all four serializers: the XML string form, its all-current-values variant, and the two byte-array forms. These sections should be optional, the same way the section-21 output services and the LNB already are. A missing section should contribute nothing to the output, so configurations for such modules can be written and sent like any other. The RF output remains mandatory.

Today each of the four serialization methods, ToXml, the all-current-values variant, ToXmlBytes and ToXmlAllCurrentValuesBytes, calls straight into rfOutput, dvbTOutput, satInput and outputServices_s23 without checking them. By contrast, outputServices_21 and lnb are guarded: their result starts as an empty string or an empty byte array and is only replaced when the object is non-null. The comment inside ToXml states the current assumption outright, that those four sections "must have been parsed". That assumption breaks for configurations where dvbTOutput, satInput or outputServices_s23 are never populated, and the first serialization then dereferences null.

The cause is an inconsistency rather than a deep design issue. Some sections are treated as optional and others as mandatory, and the mandatory set is wider than what real configurations guarantee. I want dvbTOutput, satInput and outputServices_s23 moved into the optional group. rfOutput stays as it is, so the comment should be narrowed to say only rfOutput is required.

I'll follow the pattern already used for ss21 and ss27 exactly. Initialize ss16, ss19 and ss23 to "" in the string methods and to new byte[0] in the byte methods, then assign only when the object is non-null. I could instead guard the whole method and return early, or change the sub-objects to tolerate being absent. But the surrounding code plainly treats an empty section result as "nothing to send". The ToXmlBytes comment says a null or empty array counts as a section with nothing to send, and the all-current-values method notes the same preconditions and empty result as ToXml. Reusing that convention keeps the assembly logic below the declarations untouched. I'm choosing an empty array rather than null for the byte forms to match ss21 and ss27, even though null would apparently be tolerated too.

For edge cases, the assembly code after these declarations presumably already decides whether the overall result is empty by looking at whether every section is empty. I should still confirm that a configuration where only rfOutput produces content serializes correctly. I should also confirm that one where everything is empty still yields the documented empty result, not a wrapper around nothing. I also need to check that the order of sections in the output doesn't depend on an object's presence beyond its content. And I need to check that the byte-concatenation path handles zero-length arrays without inserting stray separators. rfOutput being null remains a crash by design; I'm not changing that contract here.

Nothing else in the file should need to change, since the variable names and types stay the same and only their initialization differs. Callers that construct these configurations probably never relied on the exception. It's worth a quick search, though, for code that catches NullReferenceException around these calls, or that pre-fills the three sections purely to avoid the crash. Such workarounds could then be dropped, but that's optional.

Tests should build a configuration with rfOutput set and dvbTOutput, satInput and outputServices_s23 left null. They should check that all four methods return without throwing. They should also check that the output equals what they'd produce if those sections had been present but empty. A second case should set each of the three individually and confirm its content still appears, so the guards don't accidentally suppress real data. A third should confirm that the string and byte forms agree for the same partial configuration.